The wrapper for the manufacturing procedure MRP_Get_Category types its Item Master and SOP Line Work table parameters as Manufacturing dictionary tables. Those tables belong to the core Dynamics dictionary. A caller who holds the Dynamics table objects cannot pass them to either Invoke overload. Event handlers that read the table arguments also get the wrong type back. The wrapper should take and expose the Dynamics dictionary Item Master and SOP Line Work tables. The setup table and the Category parameter stay as they are. Integrations can then call the procedure with the same table buffers the rest of the application uses.

The MRP_Get_Category wrapper has two Invoke overloads. One takes Category as a Field<string> and the other as a plain ref string. Both accept three tables: IvBomSetp, IvItemMstr and SopLineWork. They pack the three tables and Category into a four-slot argument array, with Category last at index 3. The procedure is looked up by name on each access through base.root.Dictionary.Procedures. The nested event-args class keeps private copies of the tables and returns them through inParam2 and inParam3. Today every one of these places uses HorizonsManufacturingSuiteDictionary.IvItemMstrTable and HorizonsManufacturingSuiteDictionary.SopLineWorkTable.

That typing is the problem. Item Master and SOP Line Work are core Dynamics tables. A caller working with the DynamicsDictionary table objects gets a type mismatch and cannot make the call. The IvBomSetp setup table really is a manufacturing table, so it stays in the manufacturing namespace. Category is a primitive and does not change.

My fix is to retype the IvItemMstr and SopLineWork parameters, locals, backing fields and inParam2/inParam3 properties as Microsoft.Dexterity.Applications.DynamicsDictionary types, in both overloads and in the event-args class. I also add a using for DynamicsDictionary. I still spell the types out in full because the file sits inside the HorizonsManufacturingSuiteDictionary namespace. If a type with the same short name exists there, an unqualified IvItemMstrTable would resolve to the manufacturing namespace ahead of the imported one, which would quietly bring back the bug. Full qualification removes that ambiguity, and the using stays harmless.

I considered leaving the signatures alone and adding an adapter or extra overloads that convert a Dynamics table into the manufacturing type. That keeps two table types around that describe the same physical table. It also leaves event handlers seeing a type that callers never hold. Changing the declared types directly is simpler and matches what the procedure actually receives. The argument order and the index 3 for Category stay the same. The copy-back into the ref parameter and InvokeEventArgs keep working without other edits.

I also change base.root to root in the WrappedScript getter. As long as this class declares no root of its own, both resolve to the same inherited member, so behaviour does not change. This is a small cleanup while I am in the file.

Other wrappers also take IvItemMstrTable as a parameter or field, for example the Compile_Cmpnt_Costs_Lot wrapper and one that takes HmsAutoWipTransfer. They need the same retyping so that one Dynamics Item Master buffer can be passed anywhere. Any caller that currently builds the manufacturing-typed tables to satisfy these signatures will have to switch, and I still need to search for those call sites. Handlers that read inParam2 or inParam3 may also need their declared types updated.

A test should call both Invoke overloads with DynamicsDictionary IvItemMstrTable and SopLineWorkTable instances and confirm they compile and run. It should check that the procedure's Category result is copied back through the ref parameter in both the Field<string> and string forms. It should also check that a before or after event handler reads the same Dynamics table instances from inParam2 and inParam3 that the caller passed in.